The monitor records a channel's position in the channel list as its ID, not the channel's configured ChannelId. When IDs don't match positions, for example when they start at 1, work is tied to the wrong channel. The grid's row-number painting also leaks a brush on every repaint.

Once the lookup loop finds the matching channel, it stores the loop index iChl in this.iChlId. The rest of the code probably treats iChlId as a channel identity, so the two agree only while each ChannelId equals its index. The ModbusHost test setup now numbers its first channel 1 instead of 0, which would expose the mismatch at once. I'll keep the search as it is and store AppMain.ChlList[iChl].baseChlPara.ChannelId, so the value means the same thing as the configured ID. Another option is to make every reader of iChlId convert an index back to a channel, but that spreads the fix around. Other uses of iChlId still need a look to confirm they expect an ID and not an index. A test should build a channel list whose IDs differ from their positions and check that iChlId holds the ID.

Separately, dgvComMsg_RowPostPaint creates a new SolidBrush for every row it paints and never disposes it, so GDI objects pile up on a busy grid. I could cache one brush in a field, but the header ForeColor can change. Wrapping the brush in a using block keeps the current drawing and releases the brush each time.